After the latest round of additions to the project, the short `Entity.` prefixes in `CapacityUpdater` no longer reliably point at the shared Midarel entity types, so this class probably fails to compile or risks binding to the wrong types. The capacity updater should keep using the shared `Settings`, `EquipmentEntity` and `OutdoorSetting` types, with its recalculation behaviour unchanged.

`CapacityUpdater` sits inside `Namespace Controller` and names its types with a bare `Entity.` prefix. That covers the fields, the constructor parameters, the loop variable in `Update()` and the local in `Update(outdoorNo)`. `Settings`, `EquipmentEntity` and `OutdoorSetting` live in `Midarel.Entity`. `OutdoorDetails`, by contrast, is referenced elsewhere through `Midarel.St.Entity`. Now that more code declares types under a project-level `Entity` namespace and refers to `St.Entity.*`, the partial name `Entity` here probably resolves to the nearer project namespace first. There it would find `OutdoorDetails` but not `Settings` or the other shared types.

I'll write out `Midarel.Entity.` in full for `Settings`, `EquipmentEntity` and `OutdoorSetting`. I'll leave `New Entity.OutdoorDetails(...)` as it is, since that type should come from the local namespace. Adding an `Imports Midarel.Entity` at the top is not a good fix: it could make `OutdoorDetails` or other names ambiguous if both namespaces declare them. Full qualification states exactly which type each reference means.

Nothing in the logic changes. Both `Update` overloads still build an `OutdoorDetails` from the same setting and pass it on. The real check is that the file compiles. It is also worth confirming that `Update()` still visits every outdoor unit in `_settings.OutdoorSettings`, and that `Update(outdoorNo)` still finds the unit through `GetOutdoorSetting`. Other files that use a bare `Entity.Settings` probably need the same look.